When a row that has been deleted ends up in the conflict-here or conflict-there collections (for example, the PermissionValueEnums conflict copy), the copy does not carry that row's real data. Conflict copies of deleted rows should keep the values the row had before it was deleted, so conflicts can be reviewed and resolved.

The conflict-copy loops iterate over e1.es.Meta.Columns. For each row they call AddNew on the conflict collection and copy each column's value with e1.GetColumn, then call Save once after the loop. For a row marked deleted, GetColumn probably no longer returns the row's last known values, so the saved copy is empty or broken. The values we want are still there as the original column values.

When e1.es.IsDeleted is true, I read GetOriginalColumnValue. Otherwise I keep GetColumn, so modified and added rows still copy their current edits. I considered always using original values, but that would drop pending changes from rows that are not deleted. The same copy loop appears in many DAL entity classes, each with a here block and a there block, and they all need the same fix. A test should delete a row that has a conflict, run the conflict export, and check that the saved conflict copy holds the pre-delete values while a modified row's copy holds its current values.